When checking branches, if one branch fails partway through, the grand total across branches still adds whatever that branch's accumulated cell held from an earlier check. The result is a stale, wrong total. The failed branch should contribute the amount it had summed before the failure.

In the per-branch loop, `_TotalSucursales` is built by reading back the text of each row's "Acumulado" cell through `clsUtilidades.ValorCelda`. On success that cell is probably set to the branch's running sum. The catch block, though, only colours the cell LightCoral, blanks "VerDetalle" and clears `row.Tag`. It never touches the value, so a failed branch feeds the total with whatever number an earlier Verificar left there. On a first run that is probably empty.

The simplest fix is to write `valor`, the sum reached before the exception, into "Acumulado" inside the catch. The existing read-back then picks up current data. I considered adding `valor` straight to the total in the catch, but that would split how the total is built and leave the grid cell stale. I'll update the comment to match. A test should verify two things across two Verificar runs where the second one fails mid-branch: the cell shows the partial sum, and the grand total uses it rather than the old value.